The test cases in this module no longer build against the current framework. They still use the old spellings for test outcomes (such as Aborted, Fail and Blocked), for the exception debug-log category, and for two measurement channels (rectified voltage and output current), and these names no longer match the shared enums. Sibling test-case files have the same problem. Every test case should compile and record exactly the same outcome, log category and channel set as before for each path, so the FOD temperature checks keep reporting the same results.

In this test case, each early-exit path records an outcome through qITestResult.UpdateTestResult. A user force-stop records TestResult.Aborted. The over-temperature stop, when ModuleHelper.fodReachedMaxTemp is set, records TestResult.Fail. Exceeding digital ping retries records TestResult.Blocked. The post-run checks record Fail when the FO maximum temperature is not within the limit, and Aborted on the "Test aborted !" branch. If Thermomux data is missing, the test records Blocked. Both catch blocks log through WriteToDebugLogger with DebugModeType.Exception. The data-channel list asks for MeasurementChannels.RectifiedVoltage and MeasurementChannels.OutputCurrent, along with ApproxRPPValue, RectifiedCurrent, RectifiedPower and TemperatureCelcius.

The shared enums have probably been renamed in the framework. The outcome members now appear to be upper-case: ABORTED, FAIL, BLOCKED, and in sibling files PASS, WARNING and NA. The debug category is EXCEPTION. Some measurement channels have new spellings too: Rectified_voltage, Output_Current, and IOUT, VOUT, VRECT and IRECT elsewhere. Because of this, the old member references no longer resolve. The fix is a rename at every use site. No logic changes.

The framework could instead keep the old names as aliases next to the new ones. That would leave two spellings for every value, and new test cases would use either one at random. It is also not my module's decision. Going through integer casts would hide what each call means. So I will move the callers to the new names one for one.

The main risk is getting a mapping wrong. Blocked must become BLOCKED, not WARNING or NA, even though a sibling file records the ping-retry case as Warning. I want each path to keep its own category, and I will not make the files consistent with each other as part of this work.

The channel rename is uneven. Only RectifiedVoltage and OutputCurrent change spelling, and their new forms have mixed case: Rectified_voltage and Output_Current. ApproxRPPValue, RectifiedCurrent, RectifiedPower and TemperatureCelcius stay as they are. Measurement_Unit.Celcius in the UpdateMeasurementObj calls also stays unchanged, and I should not "fix" its spelling while I am in here.

I still need to check whether TestResult or MeasurementChannels values are written out by name to reports or config. If they are, the rename changes text in saved output even though behaviour stays the same. That needs a look in the reporting code, but it does not affect this file.

The other test cases need the same treatment, including those in the QITestCasesV_1_3_RC3 namespace. Some of them qualify the enum as AppFrameWork.TestResult, and others map TestCaseNotApplicable and Passed. I will search the whole solution for the old member names so that nothing is missed.

The compiler does most of the checking here. Beyond that, a test should pin down the outcome for each exit path: force-stop gives aborted, the over-temperature flag gives fail and clears the flag, ping retry gives blocked and clears the flag, and missing Thermomux data gives blocked. It should also check that the requested channel list still contains the same six channels in the same order.